The map-distance helper on Tool is misspelled "LoginDis", though it has nothing to do with logins and means a logic, along-the-map distance. It should be called LogicDis, so callers and the rule tests read correctly and the name stops misleading readers.

Tool.LoginDis computes the distance along the map. Its overloads take floats, vectors, units and builds, and the test expects LoginDis(3, -2) to be 5 and the distance between (1,5,0) and (4,-3,9) to be 3, so only x counts. The name reads as something about logging in, which is a typo for "Logic". It sits next to CollisionDis, which takes off half widths, so a clear name matters for telling the two apart. I am renaming it without changing behaviour. I am not keeping an obsolete alias, because every caller is in this project and a clean rename is simpler.

Every call site has to follow: enemy and prey states, student work and attack, the build classes, BulletView ordering, BoxManager's build proximity check and StationWnd, plus any files I have not checked yet. A project-wide search for LoginDis should come back empty afterward. The rule test only needs the new name, and its expected values of 5, 3 and 3 stay the same, which pins down that the rename changed nothing else.